The remote-support view keeps redrawing itself. Once a session is running, every watchdog tick paints it back over whatever I opened since, such as devices or a connection diagnosis. I also can't choose RustDesk's ordinary public server when starting support, and there's no way to run the bundled client's own installer from the app. When support fails on a customer machine, I need one quick keystroke, Ctrl+Shift+D, that saves a dated text file on the desktop. It should hold the scan report, the last diagnosis, the session state and logs, and RustDesk's processes and log tail.

Today `Watch` runs its checks on a background thread. When they finish it calls `ShowRemote` on the UI thread whenever `session == s`. It never checks what the view is currently showing. `ShowRemote` starts with `Clear()`, so any page the user opened after starting support gets wiped by the next tick of the 2000 ms timer. That is the redraw bug. The cause is that the form has no record of which page is on screen.

The smallest fix is a `remoteShown` flag. `Clear()` resets it to false, and every page already goes through `Clear()`, so any other page drops the flag without me touching those pages. `ShowRemote` sets the flag to true right after its own `Clear()`. The order matters: if the flag were set before the clear, the clear would reset it at once. The watchdog's callback then redraws only when `session == s && remoteShown`. I prefer this to stopping the timer when leaving the view. The watchdog still has to step the session through its stages while the user looks at something else. Only the drawing should stop.

For the server choice I add a "public server" checkbox next to the support buttons and pass its value into `RemoteSupport.Start`. That method needs a new boolean parameter, and its existing callers, including the test, have to supply it. I read `publicServer.Checked` on the UI thread into a local before calling `Job`, because the work lambda runs off the UI thread. The installed-service path (`StartInstalled`) ignores the preference. That path already uses whatever the installed client is configured for.

The install button calls a static `InstallClient` that returns a message for the status line. If RustDesk already runs from another path, it reports that and launches nothing, so the app doesn't start a second client over an existing one. Otherwise it extracts the bundled exe and starts it with `--install`, with the working directory set to the exe's folder. Any exception from extracting or starting the installer becomes a failure message instead of an error the user has to deal with. `RemoteSupport` needs `InstalledElsewhere` and `ExtractForInstall` for this. Making the method static and string-returning keeps it testable without a form.

The diagnostics writer is also static and takes the snapshot, the last `ConnDiag`, the session and the log as arguments. To have a diagnosis to hand over, `Doctor` now stores its result in a `diag` field. The file always contains the text report and the scan log. The diagnosis section appears only when one exists. The session lines are written only when there is a session, and the remote log is read under its lock, because the background code appends to it. After that come RustDesk's processes, whether it is installed elsewhere, and its log tail, which means `RemoteSupport` also needs `Processes`, `LogTail` and `MediatorStart`. The file name carries date and time down to seconds, so presses in different seconds don't overwrite each other. The desktop folder is created if it is missing. The key handler needs `KeyPreview = true`, otherwise the focused RichTextBox would swallow Ctrl+Shift+D. A failed write shows up in the status line.

Tests should pin down the following. With `true`, `Start` lands on the "public" stage with the matching note. `InstallClient` reports that the installer was launched, and the extracted exe exists afterwards. A bare diagnostics file goes to the desktop, contains the report and the "RustDesk processes:" line, and has no "stage=" section. A full file includes the diagnosis text, the stage, id, active and registered values, the remote log line and the RustDesk log header.